Dropping more items than the scene has pooled dropped-item views leaves the extra drops without a view, so they cannot be seen or handled like normal drops. Any number of drops should get a view and be pickable, because players can easily drop more than the pool holds.

Today OnItemDropped in DroppedItemsViewController calls TryDequeue on droppedItemViewPool and ignores the result. The pool is filled only from DroppedItemView objects found in the scene at Init. Once those run out, droppedItemView is null, and the code after that probably fails or skips the drop. Pre-filling a bigger pool would only move the limit. So when the pool is empty I create a fresh GameObject, add a DroppedItemView to it, and fall through to the same setup path. I still need to check whether released views go back into the pool, so the new ones get reused and don't pile up. The summary comment on the pool needs to say views can now be created.

In the world test, after the existing restore checks, I drop 128 more sticks. That is enough to go past the scene's 128 pooled views, since earlier drops in the test already hold some. Then I pick up the last one with PickUpDroppedItem and assert it is a Stick. This pins down that a drop beyond the pool still works end to end.